The sort-order string passed to the table queries is only filtered by character, so orders such as "Nome pippo" or "a b c" slip through and end up in the ORDER BY as arbitrary words. Each comma-separated item should be just a column with an optional ASC or DESC, and anything else should be rejected clearly instead of producing odd SQL.

Today PulisciOrdinamento keeps letters, digits, underscore, comma, space and dot, and returns whatever is left. Null still comes back as null, which gives an ORDER BY with no columns. Because spaces are allowed, an item can hold any number of words, and the second word can be anything. I keep the character filter as it is. Then I split the cleaned string on commas and each item on spaces, dropping empty entries. An item with more than two words is rejected. So is an item whose second word is not ASC or DESC, compared case-insensitively. On rejection I throw an ArgumentException with "Ordinamento non valido" and "ColsOrder" as the parameter name. Otherwise I return the cleaned string unchanged. I prefer this to a silent fix-up, because dropping words would hide a caller mistake.

Some edge cases. Empty items, as in "a,,b" or a trailing comma, split into zero words and pass this check. The first word is still only checked by the character filter. Callers that pass user input may now see an exception, so they probably need a look. The comment says Utenti uses the same filter, so it may want the same rule. Tests should cover these: null returns null, "Nome", "Nome desc" and "Nome, Cognome ASC" are accepted unchanged, and "Nome foo" and "a b c" throw ArgumentException.